Personalised bulk sends break when an imported contact file has markup characters in a cell value (such as "&" in a URL query or "<Sara>") or a column header that is not a valid XML name (such as "First Name"). Such files should import and send normally, with every value and [placeholder] reaching the message exactly as typed.

When the contact table is turned into XML, both loops build each element by string concatenation passed to tw.WriteRaw. The column name goes in as the tag name, and the reader's cell value is placed between the tags with no escaping. An ampersand or angle bracket in a cell produces malformed XML. A header with a space, or one starting with a digit, is an invalid element name. WriteRaw does no checking of its own, so the failure probably only shows up later, when something reads the XML back.

I'm keeping the WriteRaw structure and escaping the two inputs. Cell values go through System.Security.SecurityElement.Escape. Tag names go through XmlConvert.EncodeLocalName, which is reversible. I still need to check that whatever reads this XML and matches [placeholders] against element names decodes them, or otherwise compares against the encoded form. Otherwise "[First Name]" won't resolve to the "First_x0020_Name" element.

Both loops need the same treatment; one trims the header and the other doesn't. Tests should send "Ali & Co", a URL containing "&", "<Sara>", and a "First Name" header, and assert that the outbox carries each of them verbatim.